Entering an otherworld through a door resets the player's saved language and audio volume to defaults. The player's own settings should survive the otherworld transition, because only the story progress needs resetting. A player who picked French and a low volume should still have French and that volume once the otherworld scene loads.

In SureToLoadOtherworld, once the player confirms, the otherworld checkpoints are cleared. Then, depending on otherworldBuildIndex (4, 8 or another value), one of the SetBoolsOtherworld methods runs before LevelLoader.Load. SetBoolsOtherworldI begins with PlayerPrefs.DeleteAll, and its own comment says this wipes the volume too. The language preference goes with it, so settings are lost as a side effect of rebuilding story state. The other SetBools variants probably do the same and need checking.

I don't want to touch each SetBools method, or list every story key instead of calling DeleteAll. So I'll read "Language" (default "English") and "AudioVolume" (default 10) in SureToLoadOtherworld, right after the otherworld checkpoints are cleared. After whichever SetBools branch runs, I'll write them back, just before LevelLoader.Load. This covers every otherworld branch in one place. I'll also update the SetBoolsOtherworldI comment to say the caller restores these two keys.

One edge case: a player who never set these values gets the defaults written explicitly. The test should set French and volume 4, go through the door for the ACT II otherworld, and assert both values after the scene loads, with the seen and unseen intro cases both covered.